Workers misbehave in several ways. They walk into a danger on waypoint 0 without reacting. After a random wander they keep acting as if still wandering once given a real road. During a random wander they head for one waypoint while tracking a different waypoint number. They are never recognised as home once they get back. Each of these should behave correctly.

Four separate faults share this class. In the update loop the danger check requires `nextRoadPoint > 0`, so waypoint 0 is never tested, although it is a valid index. The test should be `>= 0`. The random-wander helper picks `random` from `noDanger`, which holds indices into `lPoint.childs`, and stores that index directly in `road[0]` and `nextRoadPoint`. The worker then walks toward `childs[random].position` while the bookkeeping names an unrelated waypoint. That also breaks the danger check. I'll store `lPoint.childs[random].point_number` instead. The throw when every child is dangerous is already noted in a comment and stays as it is.

When a real road is assigned, `isMoving`, `isArrived` and `peopleTarget` are reset, but `isRandomMove` is not, so a worker that was wandering keeps that state. I'll clear it alongside the others. `isInHome` compares full 3D positions. Depth follows y while walking, and `home` keeps its original depth, so the squared distance never drops below 0.1. Comparing only x and y is simpler than trying to keep depth in sync. The path-reading loop in the waypoint code also changes, and its null handling still needs a look. Tests should cover four cases: a danger on waypoint 0 triggers `problemOnRoad`, a random step sets `nextRoadPoint` to the chosen child's point number, a new road clears random-move state, and `isInHome` is true at home despite a different z.